The company controller actions are hard to read. In CompanyNewsInfo, the paging model that carries the search parameters is called `test`. In CompanyEvents, the same kind of object is called `company`, even though it is a paging model and not a company. The finance report action copies each service result into a local variable and then assigns it to the report object a second time, which doubles the length of both the quarterly and the yearly branches. I want these methods cleaned up so the names say what the objects are and the redundant steps are gone, with no change in behaviour.

In CompanyNewsInfo, the action builds a `BasePagingModel<CompanyNewsMdl>` with `ItemPerPage` 8 and `CurrentPage` set to the page. It puts the code into `SearchParams["Code"]` and passes the model to `companyService.GetCompanyNews`, but the variable holding it is named `test`. CompanyEvents follows the same pattern with `BasePagingModel<EventMdl>`, except its variable is named `company`, which suggests a company entity rather than a set of query parameters. The finance action does all its work inside the `type == 1` / else split. Each branch awaits several `GetBctcQuy` or `GetBctcNam` calls into locals (`kqkd`, `cdkt`, `kqkdChart`, `cdktChart`, plus `cstc` in the quarterly branch) and then copies every local onto `dataReturn`.

The problem here is readability, not correctness. Misleading names make the next reader stop and check what the object really is. The copy-through locals add nothing: each one is used exactly once, after all the awaits in its branch.

For the paging objects I'll use `model` in both actions. That matches what the object is, and I'm using the same name in the BcptPartialList cleanup in the news controller, so the controllers read alike. For the finance branches I'll assign each awaited result straight to its `dataReturn` property. I considered starting the calls together and using `Task.WhenAll` to speed things up. I'm deciding against it because it changes how calls run against the service, and it could matter if the service or its data context can't handle concurrent operations. That needs checking separately; this refactor keeps the calls awaited one after another, in the same order and with the same arguments.

Edge cases come down to preserving order and values. The quarterly branch still ends with `CSTC` loaded by `LoadFinaceCSTCQuy(code, pageIndex)`. The yearly branch still sets `CSTC` to null explicitly. The argument pairs stay exactly as they are: 1,2 for KQKD, 2,2 for CDKT, 1,1 for KQKDChart and 2,1 for CDKTChart. The search parameter keys must not change. CompanyNewsInfo uses capital "Code", while CompanyEvents uses lowercase "code", "type" and "category". The services probably look these up by the exact key, so I'm not normalising the casing, even though it looks inconsistent. The `OutputCache` attributes and their `VaryByParam` lists also stay as they are.

No callers are affected, because only local names change. The views receive the same `data` objects and the same `dataReturn`. A test should confirm that the search parameters reaching `GetCompanyNews` and `GetEvents` contain the same keys and values for a given code, type, category and page. For the finance action, a test should stub the company service and check that for type 1 all five properties are filled from the quarterly calls with the expected arguments. For any other type, it should check that the four yearly results are used and `CSTC` is null.